The digit helper used by the time, score, speed and ranking displays is called TimeSub, but it has nothing to do with time or subtraction. It picks one decimal digit from a number within a fixed number of places. The misleading name shows up in score, speed and ranking code too, where it makes those call sites read as if they were doing time arithmetic. I want this helper to have a name that says it extracts a digit (keta), the same name in every display script, with behaviour left as it is.

In this time display class, TimeSub(max_keta, get_keta, no2) takes the integer seconds and returns one digit counted from the left within max_keta places. The doc comment already describes it that way, and notes that with max_keta 2, values of 100 or more show only their last two digits. It is called in the setup code, where time_float is still 0, and again in the per-frame update to feed NumCh for the x0 and 0x sprites. The VR sprites are filled in setup without a condition and, in the update, only when dive_camera_use_flg is set. The name "TimeSub" probably came from this class and was then copied into the score, speed and ranking scripts. There it reads as nonsense.

I'm renaming it to KetaGet here and in the other copies in the same pass, so every script uses the same vocabulary. Another option is to pull the helper into one shared utility. The copies differ, though: the speed one is explicitly marked private, and the others have their own local variable names and comments. Merging them is a separate refactor, and it risks changing behaviour. A pure rename keeps every body untouched.

Each copy is declared inside its own class, so the call sites only reach their local method. Still, I need to search the project for any other TimeSub caller or reflection-style string use, since a missed reference would break compilation. Comments that mention the old name, like the example in the score script and the one in the speed script, should be updated too. A test should pin down that the displayed digits don't change: for example, 51.9 seconds shows 5 and 1, 0 shows 00, and a value of 100 or more shows only its last two digits.